When a plugin supplies internal-force results but its model does not list load cases and combinations, the export contains results that point at load cases that were never exported. The same happens when a combination refers to a load case the model's own list leaves out. A STAAD-style results importer that reports forces per primary load case runs into this. The export should include every load case and combination that the model lists, that a combination refers to, or that a result is given for. That way no result or combination refers to a loading that is missing from the output.

Today GetLoadings returns nothing unless the model is an IFeaExtendedModel. When it is, the method calls Get on each identifier from GetAllLoadCases and GetAllCombinations, drops the nulls, and returns that list. GetResults collects results either from the configured results importers or from an IInternalForcesImporter service. It returns them without looking at which loadings they refer to. So a loading that reaches the export only through a result or through a combination is never created, and the results name a LoadingId nothing defines.

The importer already keeps every object it makes in this export, probably in `made`. So I will not build a separate list of loadings. GetLoadings will still call Get on the model's load cases and combinations when the model is extended, for the side effect of making them. It will then return every IIdeaLoading in `made`. That picks up load cases that some other importer, such as a combination importer, asked for along the way. OfType also drops nulls, so a Get that yields nothing does not leak into the output, as before. For results, I cannot tell which loading a result belongs to from LoadingId alone. So IdeaInternalForcesResult gains a Loading token, the host's identifier. The results builders need to be checked so they pass it through. After gathering results, GetResults walks the distinct tokens and calls Get on the ones that are load case or combination identifiers.

Some edge cases matter. A token that is neither an Identifier of IIdeaLoadCase nor of IIdeaCombiInput is skipped rather than guessed at. Distinct relies on identifier equality, but Get's cache makes a repeat harmless anyway. A non-extended model now returns whatever loadings were made instead of always nothing. Because loadings from results only exist once GetResults has run, the caller's order matters: results must be fetched before loadings are collected. That still needs a look at the caller.

Tests should pin down four cases. First, a model that is not extended but has a results importer naming a load case: after GetResults, GetLoadings contains that load case exactly once. Second, a combination referring to a load case missing from GetAllLoadCases: that load case is exported. Third, a loading from both the model's list and a result: it appears once. Fourth, a null from Get: it never appears.